The MOSEK conic solver routine assumes it always gets a progress reporter and writes timing and status messages to it unconditionally. When a caller runs the solver without one, for example headless, in batch mode or from a test harness, the solve fails with a null reference at the first timing message instead of producing a result. The reporter should be optional. With no reporter the solver should run exactly as before, silently, and still set the error code and solved flag. With a reporter, the messages should stay the same.

The solver routine times several setup phases with a stopwatch: the submatrix stage, cones and bounds, A, Abar, and the overall MOSEK setup. After each phase it calls progress.WriteLine on the Plot page with a formatted elapsed time. After optimize it sets p.ErrKod from the solution status, which is 0, 1 or 3. In each branch it also writes a message such as "Optimal primal solution", "Primal or dual infeasibility", the converged or unknown status with max violation and significant figures, or "Other solution status". In the mosek.Exception handler it replays every line of moseklog to progress, writes the exception type name and message, and sets solved to false.

Every one of those calls dereferences progress with no check. If a caller passes null, the first timing write, before the try block even starts, throws a NullReferenceException. That exception is not a mosek.Exception, so the catch block never handles it. The solver aborts before it builds any task. Logging is a side channel, and it should not decide whether a solve can run.

I could wrap each call in an if block, or create a no-op reporter at the top of the method when progress is null. A null-object would need a type that implements whatever interface progress uses, and I would rather not introduce one for this. Separate if blocks would add a lot of noise around a dozen one-line calls. The null-conditional operator keeps each call on one line, and it skips evaluation of the arguments when progress is null. That is fine here because the String.Format arguments have no side effects. It is the smallest change that keeps every message byte-for-byte the same when a reporter is present.

The catch block needs care. The lambda inside moseklog.ForEach also dereferences progress, and it must get the same treatment. Otherwise an error path would throw a NullReferenceException from inside the exception handler and hide the real MOSEK failure. The stopwatch Stop, Reset and Start calls stay in place either way; their results simply go unused without a reporter. The switch on solution status still assigns p.ErrKod in every branch whether or not anything is logged, so callers that read the error code see no change in behaviour. The finally block is not touched.

Other code outside this method might still assume progress is non-null, such as other solver paths or helpers that take the reporter. Before I advertise null as supported, those need a look. A MOSEK callback, if one is wired up to progress elsewhere, also needs checking. The method signature itself doesn't change, so no callers need updating.

Tests should run the solver on a small feasible conic problem with progress set to null. They should assert that it returns normally, that p.ErrKod is 0, and that the solution vector is populated. A second test should pass null with an infeasible problem and check that ErrKod is 1. It is also worth forcing a mosek.Exception with a null reporter to confirm that solved ends up false and nothing escapes from the handler. Finally, a run with a recording reporter should check that the same Plot-page messages still arrive, in the same order.